When a wave uproots a tree and the tree is then flung back into the wave, the TreesDestroyed statistic seems to count that tree a second time. Each tree should count once however it is destroyed, so the tree totals players see stay accurate.

The planet test plants a tree by setting its HingeJoint connectedAnchor to its own position, as PlanetoidSetup plants it. It runs the engine for 150 steps, checks that tree, building and tank are gone, and asserts TreesDestroyed is at least 1. The comment on that assertion says the uprooted tree flung back into the wave counts again. That is the double counting I want to remove: destroying a tree should be recorded once, probably guarded by state on the tree itself rather than by whichever path the wave takes to reach it. The fix lives in the tree and wave destruction code, which I still need to trace.

In the test, I keep the assertion at ">= 1" and drop only the comment, since it would describe behaviour that no longer exists. I don't make it an exact count, because other trees within the wave's reach may legitimately add to the stat. The building and tank checks stay as they are. A narrower test could pin an isolated uprooted tree to exactly one increment.